The PowerPoint add-in has no proper way to build its engine. Nothing creates it with PowerPoint's application and task panes. Nothing registers it as the current PowerPoint engine. Nothing subscribes it to presentation creation, opening and final closing, so it cannot tell when PowerPoint is shutting down.

Code that holds the engine through its PowerPoint interface should also be able to open the cross-referencing pane and the new outline pane. Without this, the add-in cannot start cleanly or track presentation lifetimes.

The class already has handlers such as OnNewPresentation, which logs windowless presentations. It also has fields like _ModalWindowDisplayer, _SourceFinder and _slideLocker, and read-only properties such as LogPrefix. These probably depend on a constructor to set them, and the engine needs one that takes the Application and the CustomTaskPaneCollection. It passes the task panes and a new PowerPointEngineStateManager to the base constructor. It then sets FriendlyName to "PowerPoint" and LogPrefix to "[PowerpointEngine]" through their backing fields. It resolves the modal window displayer from the Ninject kernel, builds the SourceFinder and SlideLocker, and assigns Engine.PowerPoint. The summary says the engine also becomes Engine.Instance. I still need to check that the base constructor does that.

I do the wiring in the constructor, not in a separate initialise method. That keeps the read-only properties assignable and avoids a half-built engine. I subscribe to AfterNewPresentation, PresentationOpen and PresentationCloseFinal on the application that is passed in. PresentationCloseFinal is how the engine learns that the last presentation is gone and PowerPoint is leaving.

ShowCrossReferencing and ShowNewOutlinePane should implement the matching IPowerpointEngine members, so callers using the interface reach them. The state managers' interface StartEngine method is being renamed elsewhere. So I need to confirm that the PowerPointEngineStateManager.StartEngine() call in these methods still resolves to the intended overload.

A test should construct the engine and check three things. Engine.PowerPoint is that instance. FriendlyName and LogPrefix have the values above. The three application events are subscribed to.